The fingerprint unlock on the PIN verify screen keeps running when the view becomes Gone or is torn down, since it is only stopped on Invisible. When fingerprint setup fails, the number pad stays stale. Fingerprint listening should always stop, and the keypad should recover after a setup error.

Today the visibility handler resets the screen in one branch, and otherwise only calls StopUnlockWithFingerprint when the new visibility is exactly ViewStates.Invisible. A transition to Gone therefore leaves the fingerprint listener active while in VERIFY state. Nothing stops it when the view is disposed either, so the token manager can keep scanning for a screen that no longer exists. I'll turn the Invisible check into a plain else, so any non-reset visibility stops the scan. I'll also override Dispose(bool) to stop it when disposing under the same VERIFY, IsFingerprintAvailable and IsFingerprintActive guards, and still call base.Dispose. Stopping twice on hide and then dispose depends on the active flag being cleared; that needs a look in the token manager.

Separately, the setup callback's OnError only logs. The success path probably refreshes the keypad, so after an error the pad can stay in a wrong state. Calling pinActivity.UpdateNumberPadState() there fixes that. Tests should cover Gone stopping the fingerprint, dispose stopping it, and a setup error re-enabling the number pad.